When one place's arcs carry weight 2 and a parallel place between the same transitions carries weight 1, the dependent-place search in the incidence matrix probably fails to report the parallel place as implicit. Implicit places should be found whatever the arc weights are.

The IncidenceMatrix built from a selection exposes giveDependentPlaces, which finds places whose rows depend linearly on others. With unit weights this works. When one row is a multiple of another, as with p3 at weight 2 beside p1 at weight 1, the elimination probably divides by a pivot in integer arithmetic. A factor like 1/2 would then truncate to zero, and the dependency would be lost. My guess is that the fix should keep the reduction in whole numbers: cross-multiply rows, and perhaps divide out a common gcd, rather than dividing. Switching to doubles would avoid truncation but brings rounding and tolerance questions for exact net structure. I still need to check negative entries and whether large weights could overflow.

For the test, I'll extend the existing one in this file. It builds t0>p3 p3>t1 t0>p1 p1>t1. Each of p3's ConnectingArcs is then doubled with SetNrTokensProduced and SetNrTokensConsumed. The test asserts that p1 appears among the dependent places, which pins down the non-unit weight case.